Two local names in the program manager are misleading. The optional fourth command-line argument is held in a variable called pType, although it is really a service name that ends up being started and checked. The wait timeout for a service to reach Running is called _10sec, while the code and its comment make it a one-minute wait. Anyone reading or changing retry and timeout behaviour is likely to be misled. The names should say what the values are, and behaviour should stay exactly the same.

Today Main reads an optional fourth argument into pType. It appends that value to the ssCode log line when four arguments are given, and passes it to program_check along with pName, pPath and rtryCnt. Further down, the service routine builds a ServiceController from a name called svcName. So the fourth argument is probably the service name that flows there, and "type" hides that. In the same routine, the TimeSpan is built from days, hours, minutes, seconds and milliseconds as 0, 0, 1, 0, 0. That is one minute, as the comment says. The name _10sec contradicts both.

I am fixing this by renaming alone. The fourth argument becomes svcName in Main, which matches the name the service code already uses. The TimeSpan becomes timeout, because it is passed straight into sc.WaitForStatus for ServiceControllerStatus.Running. I considered changing the value to ten seconds to match the old name. The comment and the one-minute wait look intentional, though, and changing timing would alter retry behaviour. So the value stays as it is.

Every use has to move together. That means the declaration with its string.Empty default, the assignment from args[3] under args_cnt >= 4, the case-4 log concatenation and the program_check call. For the timeout, it is the declaration and the WaitForStatus call. Nothing else changes, including the log text, the rtryCnt default of 10 and how emsg is built. A test, if one is written, should pin that a four-argument run still logs the fourth argument at the end of ssCode and passes it through unchanged. It should also pin that the Running wait still allows one minute.